The Lua hotfix controller never handles the message sent when the "<appid>&xlua" load order finishes. That message isn't routed to it, so loaded Lua scripts are never acted on. The controller should receive and process that completion so hotfix Lua actually runs after loading.

Right now XluaHotfixCtrl builds its msgids array with CUSTOM_LUA_CLEAR_ORDER, CUSTOM_LUA_LOAD_HANDLE_ORDER, CUSTOM_XLUA_REGISTER and Custom_XLUA_UNREGIST, then calls RegisterSelf. Its message switch already has a case for MsgIDs.XLUA_HANDLE_ORDER that unpacks the OrderBase from an ObjectMessage. The existing comment admits the problem: that id isn't in msgids, so the case only runs if the message reaches the controller some other way. In practice the finish id (30003) of the "<appid>&xlua" load order probably never gets to it.

The smallest fix is to add XLUA_HANDLE_ORDER to msgids and change the comment to say what the case is for. Special routing somewhere else would only hide the dependency. The handler body stays as it is. A test should fire a load order through the message center and check that the xlua completion reaches this controller and its Lua gets required. It should also check that no other listener for 30003 double-handles it, which I still need to look at.